The list forms (offers, companies, users, purchases) each repeat the same steps: binding search results to the grid, hiding the id column, warning when nothing is found, and reading the ids of the selected rows. The aim is one shared, consistent behaviour that is easy to maintain, with no change to what users see.

Right now the offers form sets gridResultats.DataSource, hides the "IdOferta" column and calls MissatgeInfo with InfoNoRegistres when the result is empty and avisarSiBuit is set. On edit it checks SelectedRows.Count and casts DataBoundItem to ItemLlistaOfertes to get the id. The companies and users forms do the same, and their Esborrar also reads the ids with a LINQ Cast/Select. The purchases form does the same binding with no id column to hide, and it always warns when the result is empty. I'll add two helpers to FormUtils. MostrarResultat takes the grid, the results as object[], a nullable id column name and the warn flag. I pass object[] rather than a generic type because typed arrays convert to it covariantly. IdsSeleccionats<T> takes a Func<T,int> that picks the id.

The null column name covers the purchases case. Passing true there keeps its always-warn behaviour. With the LINQ gone, the entity forms no longer need System.Linq. In Esborrar I compute the ids before the confirmation, and the empty check now uses ids.Length. That is the same count as SelectedRows, so behaviour stays the same. Tests should check that editing with zero or several rows selected still shows the error, and that editing with one row opens the right id. They should also check that the id column is hidden, that no column is hidden when the name is null, and that the empty-result message appears only when asked for.